The mail handlers for the site's forms carry "Block for …" and "End Block for …" comment markers around the form-data and message-building sections. They only add noise and make the handlers harder to read, so they should go, with no change to behaviour.

In this handler, the job-board form handler reads parametro1, parametro2 and the other fields from context.Request.Form. It sets the subject to "Forma Bolsa de trabajo Bralazo" and builds mensaje with string.Format. Those sections are wrapped in "Block for correo datos", "End Block for correo datos" and "Block for correo de mensaje." comments. They are just banners. They say nothing the variable names don't already say, and they don't follow the sections cleanly: the "End Block for correo datos" marker sits after the mensaje declaration, not after the form reads. I am deleting only these marker lines and one blank line between them, and leaving every statement alone.

The other mail handler has the same "Block for correo de mensaje." and "End Block for correo de mensaje." pair around its switch that builds cuerpo, asunto and mensaje, so I am removing those too to keep both files consistent. I am keeping the short "// correo de mensaje." label before the MailMessage construction in that handler, since it marks where the mail object is set up. Because only comments change, a quick check is enough: both forms should still build the same subject and body text.